The authenticator tests currently declare their test class in the global namespace, unlike the rest of the code, which sits under the AutoUpdater namespaces. This makes the class show up oddly in test explorers and reports. It also risks name clashes with other top-level types. And it is inconsistent with how the project organises its code. I'd like the test class placed in a proper namespace for the test project, so it groups with the other tests, is found by fully qualified name, and follows the project's conventions. Test behaviour should not change at all.

Right now the file imports System.Threading.Tasks, AutoUpdater.Authentication and Xunit, then declares AuthenticatorTests directly at the top level with no namespace. Its three facts cover three authenticators. ExampleAcceptsOnlyItsOwnPairOrdinally redirects Console output to a StringWriter and checks that the example authenticator accepts its own client pair and logs "Authenticating username User". It also checks that the authenticator rejects a changed password and a lower-cased "user". TokenIsSentAsUsernameAndAccepted checks that TokenAuthenticator sends the token as the username with an empty password. CredentialsSendsEmptyPairAndAccepts checks the empty pair for CredentialsAuthenticator. The logic is fine; the only issue is that the class lives in the global namespace.

I'll wrap the class in a block-scoped namespace, AutoUpdater.Tests, and indent the body one level. A file-scoped namespace declaration would avoid the re-indentation and keep the change smaller. I'm choosing the block form because I can't be sure from here that the project's language version supports file-scoped namespaces. The block form works on any C# version and reads the same as the rest of the code. I'll keep the using directives at the top, outside the namespace, so name resolution for AutoUpdater.Authentication and Xunit stays the same.

Being inside AutoUpdater.Tests means parent namespace members resolve implicitly. I don't expect that to shadow anything used here. Still, if some type under AutoUpdater shares a name with something in Xunit or System, it could change how an unqualified name binds. A build will show that. The fully qualified test name changes, so any test filters or CI scripts that reference AuthenticatorTests by its global name probably need a look. Other test files in the project may also be in the global namespace and might deserve the same treatment, but that is separate.

No new test is needed, since this is a pure reorganisation. The existing three facts should pass unchanged with the same assertions, including the ordinal case check and the Console capture. I'll confirm the test runner discovers them under the new AutoUpdater.Tests.AuthenticatorTests name.